The code fills the device Type fields of wireless M-Bus frames with bare hex numbers such as 0x31 and 0x36. Elsewhere in SollaNor these same numbers mean "MUC", "radio modem" or "convertor", so nobody can read or check which device a frame claims to be. Each device type should be referred to by a readable name, with no change in what goes over the wire.

In this file the link header gets `msgHdr.link.Type = 0x36`, the application header gets `msgHdr.Type = 0x31`, and the slave-device command gets `CDev.Defin.Type = 0x31`. These are device-type codes, and the same kind of magic numbers are scattered through the project: 0x37 for the convertor check, 2/3/4/6/7/22 in the volume and energy title lookups. A shared set of named device-type constants is being brought in project-wide, so in this file I swap the literals for `Dev_RadioModem` (0x36) and `Dev_MUC` (0x31). I am not writing a local enum or helper, because the other files use the same names and they must agree.

Since the CRCs (`WMB_CRC` over `msgHdr.link` and `CDev.Cmd`) cover these bytes, the named constants have to hold exactly the old values and be byte-typed or implicitly convertible, or the frames and checksums change. A test should build both the header and the CDev frame and compare their bytes and CRCs against the output of the present code.